The hint text component looks up its text through a different localization path than the rest of the UI, so theme-specific and misc hint strings can drift from the other labels. It should resolve its text the same way the other menus and labels do, so every label stays consistent.

Right now LevelText picks a sheet, either gameParameterRef.miscSheet or the theme's sheet from GetLevelSheet(Bootstrap.internalThemeStatic). It then sets every UILabel child, inactive ones included, from Localization.instance.Get(textKey, sheetSubstitution). Other components, such as the summary panel, the end-of-level menu and the tutorial localizers, are moving to LocalizationSettings.GetText with GameParameters.GetThemeTextSheetName. Leaving this class on the old lookup would split the project across two localization entry points.

I keep the structure as it is. I only swap the theme sheet lookup for GetThemeTextSheetName and the text call for LocalizationSettings.GetText. The misc-sheet branch stays untouched, and so does the condition that chooses between the two branches. I should still check that miscSheet is a valid sheet name for the new lookup. A test should check that, for a given theme and key, the labels show the same string the end-of-level name label would get, and that the misc branch still resolves.